Several files in the mod spell out full namespace paths inline: `FlyingShips.Config.FlightConfig.*` all through the flight physics step, and `FlyingShips.Prefabs.*` in the ObjectDB awake patch. They also carry redundant casts. This makes the physics code long, noisy and harder to read and review, especially in the nested `Mathf.MoveTowards` calls. I want these references shortened to plain type names so the logic stands out. Flight behaviour, tuning values and item creation must stay exactly the same. This is a readability cleanup only, with no gameplay change.

The flight physics step reads every tuning value through the full path `FlyingShips.Config.FlightConfig`. That covers EmergencyDescentSpeed, AccelVertical, DecelForward, ForwardSpeed, AccelForward, VerticalSpeed, DecelVertical, MaxFlightHeight, TurnSpeed, MaxBank, PitchFromAccel and LevelStabilization. Each `.Value` is read where it is used. Many of these sit as the third argument of a `Mathf.MoveTowards` call that already wraps over lines. The long prefix pushes the meaningful part, the rate times `dt`, to the far right and buries the arithmetic. The file's only using directives are `FlyingShips.Components` and `UnityEngine`, so today the config type cannot be reached by its bare name.

The fix that fits best is a `using FlyingShips.Config;` directive at the top, with each reference reduced to `FlightConfig.X.Value`. I could add a local alias, or cache the config values into locals at the top of the method. Caching would change when each `.Value` is read within the step. That is probably harmless, but it is a behavioural detail I don't want to touch in a cleanup. A using directive changes nothing about evaluation. It only changes how the compiler resolves the name.

The one real risk is name resolution. The file sits in the `FlyingShips.Flight` namespace. If any type called `FlightConfig` exists in `FlyingShips.Flight`, `FlyingShips`, or under `FlyingShips.Components` or `UnityEngine`, the short name could bind to the wrong type or become ambiguous. I still need to check that before relying on the short form. If no such type exists in the enclosing namespaces and the build resolves it without ambiguity errors, every call site binds to the same static members as before. The numeric behaviour is then identical: the forced-descent branch, the 0.01 m/s dead zone, the ceiling logic using `MaxFlightHeight` plus `CoreHeightBonus`, yaw ramping at four times TurnSpeed, and the ±10° pitch clamp. The explanatory comments stay as they are, since the values they describe don't move.

The same kind of cleanup applies elsewhere in the mod, so I'll keep it consistent. The ObjectDB awake patch calls `FlyingShips.Prefabs.FlightFuelFactory.Create()` and `FlyingShips.Prefabs.FlightCoreFactory.Create()`. It gets a `using FlyingShips.Prefabs;` and the short names. The SurtlingCore guard and the registration that follows are left untouched. In the fuel bar UI, `(float)_fuelCount / (float)MaxFuel` has a redundant second cast. Once the numerator is a float, the division is already floating point whether `MaxFuel` is an integer type or a float. So dropping the cast on `MaxFuel` keeps the ratio the same, and `Clamp01` still bounds it.

Other files may carry the same fully qualified pattern. I'll treat the same using-plus-short-name approach as the convention wherever a file reaches into `FlyingShips.Config` or `FlyingShips.Prefabs`. In each case I need to check for a collision against that file's own namespace and its existing usings.

Since nothing should change at runtime, the main check is that the project compiles with no ambiguity errors. After that, a regression check should pin the physics outputs. With fixed inputs and known config values, one step should produce the same `CurrentForwardSpeed`, `CurrentVerticalSpeed`, bank, pitch and angular velocity as before. That should hold for the normal case, the forced-descent case and the over-ceiling case. For the fuel bar, the comment's example still holds: 5 fuel gives a ratio of 0.25 and a fill 50 px wide. For item creation, both factories should still run only when SurtlingCore is found.